In the particle/trigger handling for character parts, the local that records whether facing and part flip agree has a meaningless, unprofessional name (godTheyreegged). Anyone reading the arc and particle spawning code has to rely on the comment to know what it means. Please give it a name that says what it holds, consistent with similar naming elsewhere in the character code, without changing any behavior of arcs or particles.

The boolean is set to true when face and part.flip are both 0 or both 1. It then picks the sign of the X scale passed to HitManager.AddArc for cases 3 through 5, and to Game1.pMan.AddParticle. The Y sign follows face == 0 on its own. The current name says nothing about any of this, and only the comment above it explains it. The part-drawing code has the same concept, where face and flip agree and the sprite is drawn without FlipHorizontally. I'm naming that one flipMatchesFace as well, so both places use one term.

This is a pure rename. I'm keeping the two separate if blocks rather than folding them into a single expression like face == part.flip. That form would behave differently if face or flip ever held values other than 0 and 1, and I'd rather not touch logic here. The comment already describes the meaning correctly, so it can stay. Every use of the variable is inside this method: the declaration, the two assignments and the two ternaries. All of them need updating, or the code won't compile. No test should change. At most, a check that arc and particle X scale still come out positive when facing and flip agree and negated when they don't would confirm the behavior is the same.